The share-gifts panel toggle button is created without a texture container. It should use the dialog button textures like other dialog buttons, so that it renders correctly. The file also carries an unused networking-responses import, which should be cleaned up as part of the wider tidy-up.

Today, Awake builds _panelToggleButtonCommand from PanelButton.gameObject.CreateAdvancedToggleButtonCommand, passing only OnPanelButton. It then adds the CheckButton toggle component against SceneTextureContainers.MemberBonusDialog. The panel button itself gets no texture container, so it probably falls back to some default that doesn't match the dialog. I'll pass SceneTextureContainers.DialogButton as the second argument. The command is still created in Awake, before Initialize, because the comment there explains that the IsPanelChecked setter depends on the command already existing. I'll leave the CheckButton container as MemberBonusDialog. It's a separate toggle component and only the main button needs the dialog-button textures.

The NetworkClient.DataObjects.Responses using looks unused here. Other files in this sweep are also shedding stale imports and qualifying ambiguous names like Line, Lines and AdminMessage, so I'll drop it. I still need to confirm this file compiles without it. A check should pin down that the panel toggle picks up DialogButton textures and still toggles the check state.